The per-box layout object that every LayoutBox returns from GetLayout() is typed as QN, which tells a reader nothing. It holds a box's children, its draw items and its metric values, and almost every box class, renderer and operator-form helper touches it. Anyone reading PlaceChildren, stretching or baseline code has to look up QN to know what it is. The type should carry a descriptive name that says it manages a math box's layout, with no change in behaviour.

Right now LayoutBox keeps a private field of type QN, builds it in its constructor from the element (new QN(E1)), and hands it out through the virtual GetLayout(). Callers in this over/under box read it as QN node, then pull the base and over children with zT().get(0) and get(1), and read or set metrics through IT(), LT() and similar calls. The same pattern repeats in the fraction, root, square-root, glyph, action, row, text, table and spacer boxes, in the drawing code that walks dD() and zT(), and in the static helpers that count non-REZ children or resolve operator form. The one problem is the name: QN gives no hint of its role.

My plan is a pure type rename to MathLayoutManager. I am not adding a wrapper or an alias, because a second name for the same type would only split usage. The static CV helper in the square-root box takes the layout as a parameter, so its signature changes as well. The virtual GetLayout() signature changes in LayoutBox, and any subclass that overrides it probably needs a look too. I am leaving the method names on the type (zT, dD, IT, LT, DT, FT and the rest) alone, even though they are just as unclear, so this step stays mechanical and easy to review.

Because every local variable that stores the result of GetLayout() has to change, the rename reaches files beyond this one. A build with no remaining references to QN is the real check. A test that lays out and draws a fraction, a root and an over expression should give the same positions as before.